Paying a bill fails for users whose profile has no name. The server answers that it needs a profile, or that it can't verify the name on file, and the app just shows that as an error. The payment is never made and the user has no way forward.

The payment flow should deal with both answers itself. When a name is needed, ask for it, save it and send the payment again, and let the user skip because the profile is optional. When the name can't be verified, ask for the first and last name again and resend, with Cancel as the way out.

Right now `Submit` calls `Client.PayBill` with three hard-coded `false` flags, and any non-null error goes straight to `DeferActionError`. Two of those errors, `ServiceErrorCode.ProfileNeeded` and `ServiceErrorCode.NameVerificationNeeded`, are not real failures. They are the server asking for something the user can supply. The second and third flags look like the profile-optional and name-verification overrides, so a retry can tell the server to go ahead. I'll give `Submit` two optional parameters, both defaulting to false, and pass them through. Existing callers keep the current behaviour.

In the callback, after the `IsDisposed` check, I branch on those two codes before the generic error path. For `ProfileNeeded` I show `ShowProfileFollowUp` asking for `ProfileFields.Name`, with Save and Skip. Save calls `Client.UpdateProfile` with the name and `overrideNameVerification: true`, then resubmits. Skip resubmits with `profileOptionalOverride: true`, since the profile really is optional. For `NameVerificationNeeded` I ask for `FirstName | LastName`, with Save and Cancel. Save also updates the profile and resubmits, this time with the name-verification override, so the server accepts the name as entered. Cancel clears `IsOperationPending` and leaves nothing half-finished. Both paths log through `Analytics`: needed, updated, skipped and canceled.

I could have made `PayBill` update the profile inline, or folded the retry logic into each lambda. Instead I'll route the profile-update result through one `SubmitAfterProfile` helper. It rechecks `IsDisposed`, because the view model may be gone by the time the update returns. It reports an update error through `DeferActionError` and otherwise calls `Submit` again. The resubmit keeps the original amount, account and date, because `Submit` reads them again from the selected state. A retry after the name is saved could in theory hit `NameVerificationNeeded` again. The override flag in that path should stop the loop, but only the server's handling of it guarantees that. The new strings still need checking: `PayBillProfileTitle`, `PayBillProfileDescription` and `PayBillNameVerification`, plus the Skip and Cancel commands. The analytics methods and the `UpdateProfile` overload with `overrideNameVerification` also need to exist.

The UI test should start from a user who is registered but has no profile name, which means `ReadyToPay` needs a `named` switch. It should pay a bill, wait for the profile description, type a name, tap Save, and then land on the share screen after payment. It should check three things: the saved profile name, exactly one payment for that bill, and no crashes. Covering Skip and the name-verification Cancel path would be good follow-ups.